Extracting the text after a start marker when the end marker is missing cuts off the last character: "a=[xyz" with "[" and "]" gives "xy" instead of "xyz". Separately, replacing with an empty name and a non-empty value does not stop after one pass. Both should behave predictably.

In the between-markers extraction, when `endString` is not found, `indexEnd` falls back to `sourceString.Length - 1`. The substring length is `indexEnd - indexStart - startString.Length`, so that fallback always drops the final character of the remainder. Using `sourceString.Length` as the fallback makes it take everything after `startString` to the end. The existing `indexEnd > indexStart` guard still holds with the larger value. A test should check that "a=[xyz" with "[" and "]" gives "xyz", and that the case where both markers are present is unchanged.

In the replace loop, the early `break` only fires when both `name` and `value` are empty. An empty `name` probably matches at every position. So with a non-empty `value`, the loop probably keeps inserting and may never finish. It should break whenever `name` is empty, whatever `value` is, so the loop always stops after one insertion. I'll update the comment to say this. A test should pin down that an empty name with a non-empty value inserts the value once and returns.